In the Total Acres by Crop report selection criteria, the "Farm" label is tied to the wrong control. It points at an account officer field instead of the farm autocomplete, so clicking it does not focus the farm input and screen readers announce the label wrongly. The label should belong to the farm field.

In TotalAcresByCropReportSelectionCriteria, the farm template emits a label whose text is "Farm" but whose for attribute is "accountOfficer". The Autocomplete rendered right after it has its Id set to "farm". The label is therefore not associated with the farm input. It either points at nothing or at some other field whose id is "accountOfficer", elsewhere on the form, which is worth a look. That looks like a copy-paste slip from an account officer block. The fix is to change the for value in that markup string to "farm" so it matches the Autocomplete Id. I'm leaving the Id alone, since the RouteEntity is also "farm" and other code may rely on that id.

Everything else in the block stays as it is: the Enabled binding and the sequence numbers. A test or manual check should confirm that the rendered label's for attribute equals the farm input's id, and that clicking "Farm" focuses the autocomplete.